The scrollbar paddle-shape enumeration should be renamed to `PaddleShape`, a plain type in `Halfling.Gui`, so scrollbar setup reads `PaddleShape = PaddleShape.Custom`. Callers are moving to it, so the scrolling container here must use the new name too. It should also keep compiling and behaving the same while the rendering state underneath is reworked.

This container builds two hidden scrollbars, `_sbh` and `_sbv`. Both take their holdable flag and increment count from settings and set their paddle shape to `ScrollbarPaddleShape.Custom`. That value now lives on the `PaddleShape` enum in `Halfling.Gui`. Its members are `Square` and `Custom`, so I point both initialisers at `PaddleShape.Custom`. The shape stays custom, so scrolling should not change. Another scrolling container builds its scrollbars the same way and gets the same rename. Any other place still using the old enum name needs a look.

In the render path I save `dis.State.StencilReference` into a local typed as `byte` before changing stencil settings. With the reworked `RenderState`, that property's type may change (stencil clears already take an `int`). So I declare the local with `var`, and the save and restore still round-trip whatever type the state uses. The `Halfling.MiscHelpers` import looks unused after this, so I drop it; a build will confirm.

A test should pin down two things. Both scrollbars must come up with the `Custom` paddle shape. Drawing must leave the display's stencil reference and its stencil test and write flags as they were.